When a batch of past-data users fails to sync, whether from an unexpected server response or an exception, the status for that category is set to failed. Shortly afterwards SyncData overwrites it, either with a processing update once the batch returns or with "Finished" at the end of the run. The failure therefore disappears from the status display and the run looks successful. Once any batch in a run fails, the failed status should stay visible until the next run begins, so operators can see that past data did not fully sync.

SyncData goes through the users to sync in groups of five. For each full group it awaits SyncToServerAndDatabase, clears the array, adds to usersSynced and sets a Processing status. Any partial group left at the end is sent the same way, and the method always finishes by setting Successful("Finished"). Inside SyncToServerAndDatabase there are two failure paths. One is a sync result without "OK", which sets Failed and returns. The other is the catch block, which sets Failed and raises the conditional notification. Neither path reports back to the caller, so the next status write in SyncData overwrites the Failed status. That is the whole bug: failure is recorded only in the status, and the status is last-writer-wins.

The cleanest route would be to have SyncToServerAndDatabase return a bool, or to let the exception propagate. It is a Task-returning method, though, and probably wraps an inner async lambda, judging by the nested await and return. Changing its result type touches more structure than I want to. Rethrowing would also change behaviour: remaining batches would stop being attempted, and the exception would escape SyncData. I'd rather keep going through later batches, because one bad batch shouldn't block the rest, and only stop claiming progress or success. So I'll add a private _batchFailed field to the helper. Both failure paths set it, SyncData resets it at the start, and three of the four SetStatus calls in SyncData (two Processing updates and the final Successful) are guarded on it.

Edge cases. Once one batch fails, later successful batches still run and usersSynced still goes up, but the status stays Failed for the rest of that run. That is the intent. The field is instance state, so two SyncData calls running at once on the same helper would share it. I'm assuming runs don't overlap, but that still needs a look at how the helper is scheduled. Resetting at the top of SyncData means a new run starts clean, and its initial Processing(0, 0) replaces the previous run's Failed status. The flag is set before the Failed status in each path, and it is read only after the awaited call returns, so ordering within a run is fine.

A test should fake _syncService to return a non-"OK" result, or to throw, for one batch among several. It should then check that the last status is Failed, not Successful, and that no Processing status follows the failure. It also needs a second run that succeeds after a failed one and ends with Successful("Finished"), proving the reset works. A fully successful run should still produce Processing updates and end with Finished.